Facebook start-up and sign-in done "in the background" run the SDK on a spare thread. The engine calls the SDK makes fail there, so sign-in and its rewards can break. Both should run on the main thread. Reopening the main-menu popup after a prize should also not depend on an object called "GUI". A friend's picture that loads twice must not throw.

Today FacebookInitBg starts the initFB thread and joins it at once, and loguseringBg starts a new thread running logUser and also joins it at once. In both cases the caller blocks anyway, so the extra thread gains nothing. Its only effect is that the SDK's engine calls run off the main thread, where they don't work. The simplest fix is to call FacebookInit and logUser directly. Login still finishes later in LoginCallback. I'll update the loguseringBg summary to say it runs on the calling thread. I'll leave initFB alone, but it probably needs a look for other users. The prize-reload code does GameObject.Find("GUI") and then GetComponent. That throws if nothing is named "GUI", and it misses a MainMenuGUIController on any other object. FindObjectOfType<MainMenuGUIController>() returns null instead, and the existing Unity null check on mmgc then covers the case where the menu isn't open.

In the friend-picture callback, _friendImages.Add throws if the same userId's picture arrives twice, for example after a repeated request. Assigning by index replaces the old entry instead. Tests should pin two things. First, calling FacebookInitBg then loguseringBg leaves FB initialized and logged in, the LoginHandler fires on the calling thread, and the meat reward of 1000 is paid. Second, a leaderboard row whose picture hasn't arrived is still listed without an avatar and without exceptions.